The solver button identifiers in the game window's control mapping carry a misspelling: "Contridict" appears where "Contradict" is meant, in the Id enum values and in the matching GButton fields. This makes the code harder to search and read, and it invites new code to copy the typo. The names should be spelled correctly everywhere in this file, and every button should still bind to the same control as it does now.

In this file the Id enum defines StepContridict, SolveContridict, NextContridict and BestContridict with values 9002 through 9005. The class declares GButton fields m_StepContridict, m_SolveContridict and m_NextContridict, and fills them through pWindow.FindControl with the matching enum value cast to int. The only problem is the spelling. I am fixing it by renaming the identifiers directly rather than adding aliases or obsolete wrappers. An alias would keep the typo alive in the codebase, and this is purely a naming cleanup. The numeric values 9002–9005 stay the same, so FindControl still looks up the same control ids. That matters because the ids are probably tied to a layout or resource definition that this rename does not touch.

BestContradict needs the rename too even though it has no field here. Since the members are public, other code may reference m_StepContridict or Id.*Contridict, for example click handlers or a switch on control ids. The rename only compiles if every such use is updated, so I still need to search the whole project for "Contridict", including any string-based or reflection lookups that the compiler would not catch. A test, or just a smoke check, should confirm that the enum values are unchanged and that each renamed field still resolves to a non-null button.